When the scheduler starts, a stored recording task that has no channel and is already marked missed and suspended can keep the other tasks from loading. Startup should skip or tolerate such an orphan and still pick up due and missed tasks normally.

The scheduler startup test currently stores only well-formed tasks before calling Init and Start on the SchedulerPlugin: one due shortly and one missed two hours ago, both on a real channel. Stored data in practice can include a leftover task with no channel, which an earlier run already marked missed and then suspended. Nothing in this test checks that startup copes with such a record, so a failure while loading it could stop the remaining tasks from being scheduled without any test noticing.

I'll extend the existing test rather than write a new one, because the point is that the orphan sits alongside normal tasks. I create it with a null channel and a start three hours back, set its status to missed, mark it suspended and commit it before startup. The assertions that follow should still find the due and missed tasks handled as before. Whether the orphan itself must stay untouched, with its status and suspension unchanged, is worth checking.